Several methods in the resource explorer base, and in a few other WPF app classes, store a result in a local variable only to return it on the next line. This adds noise, and code analysis flags it as an unnecessary assignment. The goal is to clean up these spots across the app so each method returns its value directly. Behaviour must not change.

In this file, LoadWebsAsync and LoadWebAppsAsync each await a Task.Run that projects the provider's webs or web applications through ToResource into a list. The result goes into a typed local such as webResources or webApplicationList, which is then returned. The resource-loading branches do the same thing. When resource is null and the connection is central admin, they await LoadWebAppsAsync into a local named resources and return it. The site-collection branch does the same with LoadSiteCollectionsAsync. None of these locals is read again, logged, or used for debugging, so each one is pure ceremony.

I'll return the awaited expression directly. I'm keeping the await rather than returning the Task itself, because these methods are async and may sit inside try blocks. Dropping the await could change where exceptions surface and how the async state machine behaves, and I want zero behavioural difference. The same pattern appears elsewhere: the view filter helpers, the column-mapping fetch in the property template dialog, and the mapping loaders in the migrate-content code. I'm folding those in too so the cleanup is consistent. No new tests are needed. The existing loading paths should produce identical lists, and a quick check that web apps and site collections still populate in the explorer is enough.